The HTML widget renderers are cluttered with casts that do nothing: callback calls wrapped in casts to CATCallbackSource, session and path lookups wrapped in casts to CATDialog or CATDocumentManager, and integer casts around values that are already integers. They make simple calls hard to read and hide which types really provide these members. Strip the redundant casts from the table renderer and its sibling renderers so the code says what it means. Nothing should change in behaviour: the generated HTML, the callbacks registered and the cached models must stay exactly as they are.

In the table renderer, every callback call goes through a cast. The end-of-customisation listener calls addCallback on `(CATCallbackSource) iTable` and adds that cast object to `iNotifications`. `onEndCusto` calls removeCallback on `(CATCallbackSource) iDialog`. The render path registers `_refreshContent` on the model and `_refreshModel` on the table the same way. The `hasCallback` checks for the cell action, row select and cell select notifications are cast the same way, and the cell action notification is also cast to `CATNotification`. The data caching model lookup casts `iTable` to `CATDialog` twice in each statement that reaches `getSession()` and `getPath()`. The number parser writes `i * 10 + (int) c - '0'`. The tree, work area, URL, date editor, command container and check box renderers follow the same pattern.

None of these casts seem to carry meaning. The variables are probably already typed as dialogs, models or containers that expose `addCallback`, `hasCallback`, `removeCallback`, `getSession` and `getPath`. The compiler is the first check. If a cast can be dropped and the code still compiles, the static type already has a member of that name, though that alone does not show the cast was never narrowing anything. In the parser, a `char` in arithmetic is promoted to `int` anyway, so `i * 10 + c - '0'` evaluates exactly as before. In the date editor, `getDate`, `getMonth`, `getYear` and `getMaxLength` probably return `int` already, so the `Int32` casts only add noise. I still want to confirm their return types.

I am only deleting casts, not redesigning anything. I could introduce helper methods or retype fields, but that would widen the change with nothing to show for it. Plain removal keeps each call site recognisable and keeps the change reviewable as pure noise reduction. For the same reason, the `iNotifications.add` call now receives `iTable` directly rather than a cast copy of the same reference.

The risk lies in cases where a cast does change what gets called. If `CATCallbackSource` were an interface implemented explicitly, removing the cast would not compile. That failure is loud, so it is fine. The quieter cases need a look. One is a method hidden with `new` in a subclass, where the static type decides which body runs. Another is overloads of `hasCallback` or `addCallback`, where dropping the `CATNotification` cast on `getCellActionNotification()` could pick a different overload. The renderer cast in the tree code and the `(String)` result of `getProperty` also need checking. I will look at the declarations before trusting the compiler alone. For the `Concat(" size=", ...)` call, the formatted text comes out the same whether or not the value is boxed from an explicit `Int32`.

Sibling renderers carry the same pattern: the tree's three registrations and its init-script call, the work area's transient area callback and visibility property, the URL frame, the date editor, the command container and the check box. I am fixing them alongside so the cleanup is consistent rather than leaving half the package in the old style. A search for remaining `(CATCallbackSource)` casts across the package will show whether more call sites remain.

Tests should pin down that behaviour is identical. Rendering a table should register its callbacks, and `onEndCusto` should still remove its callback and refresh the caching model. `hasCallback` should still select client-side selection and the context menu exactly as before. The caching model should still be stored and found under the `@DataCachingModel` path key, so a second lookup returns the same instance. The parser should return the same values for positive and negative numbers terminated by `;`. Comparing the HTML each renderer produces before and after, including the date editor's size attribute and onLoad arguments, would give the strongest guarantee.